When an employee import stops at a row it cannot take, such as one with an impossible hire date, the user needs the rest of the file back. That means the failing row and every row after it, written to the chosen failed-records file, so they can correct them and import again. With no header row, that file should begin with the bad row itself, with each field quoted and comma-separated. The row before the bad one must not appear, and the import should still report the error.

The importer stops at the first row it cannot take and reports the error through its Exception property. There is already a test for that stopping case. What nothing pins down yet is the file named by SaveFailedRecordsTo when there is no header row. Whether the current code writes the right rows to it, or puts anything in front of the bad row, still needs a look. Either way, I want a test that fixes the contract.

I am building the test from three rows with unique employee numbers, mapped to last name, employee number and hire date. The middle row carries "13/45/2026", which cannot parse as a date. After Import, Exception must be non-null. The failed file must hold exactly two lines: the bad row and the one after it, each field wrapped in double quotes and joined by commas. That one equality checks several things at once. It checks that no header line is written when none was given, that the good first row is left out, and that the rows after the failure are kept even though they were never tried.

Cleanup matters because the first row is probably saved before the failure. I read the file's lines, delete the temporary file, and remove any employees found by those numbers, all before asserting. That way a failing assertion leaves no stray records or files behind. I take the temp path from GetTempFileName so the test does not clash with other tests.